In the effect dialog, changing a number box or ticking a checkbox in an effect's settings does not update the generated ffmpeg arguments. This happens under Mono for typing and for the spinner buttons. The preview and the OK action can then use stale values. Every edit to an effect control should refresh the arguments straight away, so that preview, switching effects and OK all reflect what the controls show.

When the effect form wires up its controls, ComboBoxes get frmEffect_SelectedIndexChanged, which calls UpdateArgsTxt, and EqualizerSlider gets its own Scroll handler. NumericUpDown and CheckBox controls have no value-change hook in that loop. Refreshing seems to rely on mouse or key events, and Mono's NumericUpDown raises no MouseUp/KeyUp for typing or its spinner buttons. So the argument text can lag behind the controls. The tests hide this: one says OK must read the value "anyway", and another calls UpdateArgsTxt by reflection before previewing.

I'll subscribe NumericUpDown.ValueChanged and CheckBox.CheckedChanged to a small co_ValueChanged handler that calls UpdateArgsTxt. I'll do this at the top level and for NumericUpDowns nested one level down, which are the ones that loop visits. This uses value events rather than patching input events, because they fire however the value changes, including when set from code.

The Fade test should drop its explicit UpdateArgsTxt call and still see "st=1.499:" in the preview arguments. The Volume test should set the value, switch selection to Reverse, and still hear roughly 50% volume. That checks the arguments were kept when leaving the Volume effect.